Several forms set properties on the ribbon controls, mostly in their designer code, that the controls do not declare. ObdavoNavigationBar has no UseProgramStyle or UseUltraColors, ObdavoToggleButton has no SelectMeText, and ObdavoDropDownButton has no DblAction or Identifier. Those forms therefore fail to build. The forms should compile with their designer code unchanged, and the values they assign should be kept on the control.

The navigation bar, toggle button and drop-down button in this namespace derive from Elegant.Ui types. They add their own fields and behaviour, such as WordField, MyPopup and the checked-changed handler, but not the members the forms assign. The properties in question are two booleans on the navigation bar, SelectMeText on the toggle button, and DblAction and Identifier on the drop-down. No width or caption is among them, so nothing needs routing to an editor or label. Each can be a plain auto-property that just stores what the designer sets.

I could edit every form to drop those assignments instead. That means touching many designer files and losing the values. Declaring the members on the controls keeps the forms as they are. Other controls such as ObdavoLabel, ObdavoGroupBox and ObdavoTextBox get the same treatment, with the same comment. A test should build the affected forms and check that each property reads back the value assigned to it.